The view models talk through mediator messages keyed by hand-typed strings. A misspelt key fails silently, and the names don't say what happened. FileViewModel's file-state notification should use a shared, descriptively named message key that the compiler checks, matching the rest of the UI.

Right now FileViewModel.PropChanged broadcasts through Mediator.Instance.NotifyColleagues with the literal "FileStateChanged". It is called from the IsSchemaLoaded setter, and the comment says IsRequested does the same. Any receiver has to register the exact same spelling, and nothing checks that, so a typo in either place just means nobody hears the message. The other view models are moving to a central MediatorMessage set of keys, and this file should use it too. Here the message is really about whether a file is in use, so the key becomes FileUseChanged rather than keeping the old name.

I'll import the Global namespace, pass MediatorMessage.FileUseChanged, and update the setter comment so it names the new key. The payload and the sync call stay as they are. Every sink still registered on "FileStateChanged" needs checking, because it will stop firing. A test should set IsSchemaLoaded and assert that a receiver registered on the new key gets this instance.